The maket-building code is gaining channel-by-channel zone output, multi-fider data collection and whole-maket text assembly, but the shared data model cannot support them. A template part cannot say how its elements are grouped into blocks, nor when the reported period starts, which journal-event counting needs. A data element does not record its place in the template's node order or its channel (array) index. Reading an additional parameter always requires a grouping argument, even when the caller only knows the denomination. All of this should be expressible.

Today TemplateWorkingPart holds the template text, its parent, the argument list and a sort string, but nothing about block grouping and no period start. DataElem carries SortNum and AddParams but no position within the node order, so the new channel loop, which picks a zone by matching the element's ArIndex against the tag's "channel" option, has no field to compare against. The AddParam helpers offer Get with a grouping and a default, and a bool-returning form, but every call must pass a grouping.

I will add a small grouping enum with None and ByParamIdent, and give TemplateWorkingPart a GroupingOperator and a BeginDt. DataElem gets ND, NodeRef, NodeRef2, Ident and ArIndex to describe where it sits: depth, node, second node, identity and array index. These are plain fields like the existing ones, not a composite key object, so the LINQ filters elsewhere stay simple. AddParam gets a constant for the "IdParamSql" denomination, so those parameters are not named with scattered string literals, and a NameDenom alias of ValueDenom for readability.

For lookups I will add a Get overload with an out value and a GetOr that takes a default, both forwarding with a null grouping to the existing overloads. I still need to check how the existing overloads treat a null grouping, whether as "any" or as a literal match. A test should pin down that result, and that GetOr returns the default when the denomination is absent.